Our deploy tests build their SQL assertions by pasting values straight into the query text with string interpolation and hand-written quotes. Checks against the test sites' databases should pass their values as parameters, so that quoting stays correct and the tests read the same way everywhere.

In this test, DeployComponent's migration check loops over umbracoDeploySignature, umbracoDeployDependency and umbracoDeployTransferQueue. It interpolates each name into a sqlite_master query as '{table}' inside the SQL string passed to site.Scalar. The other test files do the same for udis, node ids and form ids. A value containing a quote would break the query, and each call site handles quoting a little differently. The site helper probably accepts positional arguments bound as @0, @1, and so on. That needs a look, as does the Count helper in the signature tests. The helpers may need widening to take params arguments.

Here I pass the table name as @0 and keep the loop and the expected count of 1L the same. The umbracoKeyValue check already uses a fixed literal, so I leave it alone. Binding a table name as a value works because name is a column of sqlite_master, not an identifier in this query. The test should still confirm that all three tables exist after migration, and that the key holds the final plan state.